The console reader program runs everything on one thread, which runs posted work between commands and while it waits for the next one. Today, waiting for a condition runs whole batches of queued work before rechecking, so work queued behind a "quit" still runs. The loop should stop as soon as its condition holds, and draining pending work should never block.

Right now runPending(timeoutMs) waits up to timeoutMs for the first item, then keeps taking with a zero timeout until the queue is empty, and returns a count. runUntil just calls runPending(100) in a loop and checks done() only after each full drain. So if one item flips done(), for example the "quit" the test fixture posts in Dispose, every item queued after it still runs before the loop notices. The count and the timeout also serve no purpose for a caller that only wants to empty the queue between commands, and a waiting first take makes that call stall when nothing is pending.

I'll split the two jobs. runPending() becomes a non-waiting drain that still runs whatever the drained work queues in turn, because it keeps taking until the queue is empty. runUntil does its own 100 ms take of a single item and rechecks done() after each one. Any caller of the old runPending(int) or its return value needs updating, probably the program's command loop. Tests should pin down two things. runUntil must return without running work queued after the item that makes done() true. runPending must return at once on an empty queue and still run work that queued work adds.